The pest-control trap controller still refers to lever-throw origin and zap-removal enum members by names that no longer match their renamed definitions, so it will not build. Bring it in line with the renamed enums without changing how lever throws are reported or when zapped enemies despawn.

When a lever is thrown, the controller passes the preview the push direction and elapsed time. It also passes an origin: EchoingLocalPrediction when echoesLocalPush is true, otherwise ServerEvent. It then plays the player's lever animation. In the zap sequence's Despawn action, it despawns the enemy's NetworkObject only when step.Removal equals PestControlZapRemoval.Normal. Both enums are probably defined in other files and are getting clearer member names, so these references have to follow. The meaning stays the same: the local-echo versus remote split for the lever, and the kill case for the despawn.

I could keep the old names as aliases in the enums. That would leave two names for one value and invite drift, so I am updating the references instead. The key risk is the despawn check. The new Kill member must mean exactly what Normal meant, or enemies would either linger or despawn on the wrong steps. Other removal values still have to skip Despawn. I still need to search the project for any remaining uses of the old names. A test should pin down that a Kill despawn step despawns the enemy, that other removal kinds do not, and that an echoed local push reports the local-echo origin.